The code that describes lines no longer builds against the AxisVM interop. It refers to line-type and spring-direction enum members by names such as LINE_GAP, LINE_SPRING, LINE_RIGID, LINE_TRUSS and SPRING_DIRECTION_SEISMIC_ISOLATOR, and the library does not recognise these names. Other parts of the project spell the same members in yet other ways. I want the obsolete V5p0 line struct to compile against the enum names the library now exposes, using the same spelling as the rest of the project. Its constructors and its text summary should behave exactly as they do today, so older definitions still load and display correctly.

The obsolete AxisLine_OBSOLETE_V5p0 struct uses ELineType and ESpringDirection members in two places. Its gap constructor sets lineType to ENUM_LineType(ELineType.LINE_GAP). Its spring constructor sets lineType to LINE_SPRING. The summary builder compares lineType.t against LINE_RIGID, LINE_SPRING, LINE_GAP and LINE_TRUSS to decide what to append and when to return early. Inside the spring branch it also compares springType.t against SPRING_DIRECTION_SEISMIC_ISOLATOR. The interop enums now name these members LT_GAP, LT_SPRING, LT_RIGIDLINK, LT_TRUSS and ESD_SEISMIC_ISOLATOR. So every one of these references fails to resolve. The rest of the project is moving from its own mix of TLL_, ELT_ and eltRigidLink spellings to the same LT_ names.

The fix is a straight rename at each use site. I do not want to add local alias constants or cast to integers to bridge old and new names. That would keep a second vocabulary alive in exactly one file and hide the fact that this struct talks about the same enum as the current AxisLine. The mapping is one to one, with one exception: LINE_RIGID becomes LT_RIGIDLINK, which is the rigid-link member the line-generation code also tests. Nothing else in the methods changes. The early returns for rigid, spring and gap lines stay as they are. The truss condition keeps its !beam7DOF and trussType.t != 0 checks.

One reference here I am not touching is SPRING_DIRECTION_XYZ_XXYYZZ in the spring branch. The current AxisLine compares against SD_USER at that spot. I need to check whether SPRING_DIRECTION_XYZ_XXYYZZ still exists in the interop. If it doesn't, this file still won't build and that name needs the same treatment. TLL_LOADLINE in the other AxisLine also needs a look for the same reason. Other files are being updated alongside this one, for example the using-static Structs imports and the ELongBoolean lbTrue/lbFalse change. Those belong to the same migration, and this file should stay consistent with them.

A test should build an obsolete gap line and an obsolete spring line through their constructors and check that lineType.t equals LT_GAP and LT_SPRING respectively. It should then check that the summary text for each still contains the gap fields, or the spring type with the isolator index and D2 when the direction is the seismic isolator. It should also check that a rigid-link line returns before any material data, and that a non-7DOF truss with a nonzero truss type lists "Truss nonlin. type".